The CAP add-in's "assignment baseline-to-baseline" comparison (BtnCAPAssignmentBToB) has no test coverage for comparing a project against itself. We need a regression check confirming that such a self-comparison produces zero variance, so that changes to the comparison logic don't silently break it.

The existing test method already runs several comparison buttons through the Run helper and checks rows with Row, which takes an activity name, a phase such as "Build" and a resource column such as "Engineer". The task-level project comparison is covered both against itself and against Project("2400"), but the assignment baseline-to-baseline button is not exercised at all. I want to add it alongside, comparing the default Project() with itself.

For the self-comparison I pin down two things. First, a real data row should carry the expected values 0, 0, 6000. Its label is whatever the output puts at a[2, 1], because I'd rather not hard-code that row name. Second, the "Variance" row for Build/Engineer should be all zeros. The row has three columns rather than the four in the task comparison, so the expected arrays have three elements. No production code changes. If the output layout differs from what I assume, the a[2, 1] lookup is the fragile part and probably needs checking against the actual sheet.